The room test suite only exercises the room screen itself. The rounds that start from a room have no end-to-end coverage: the classic speed round's grading and final results, the beat round's data and scoring, sharing to WeChat Moments when WeChat is missing, the rift map's reset and PK flow, and the lobby now that it lists and creates rooms. The shared setup also sends the room-create frame in a form other than the one the game itself sends. Coverage is wanted for each of these flows, driven from program start, so regressions in them are caught.

Right now `EnterRoom` does everything in one block. It loads StateUpdate, logs in as alice through the login screen, waits for StateCommunityHall, and then does the lobby's work by hand. That work is 700/4 with "Alice's room" and a byte 0, then 1000 with byte 1, then holding replies with `Client.still` and `Preload.PreloadScene(State.StateRoom)`. Its comment says the lobby's screen is not in src/. That is no longer true: StateLobby now asks for the room list and creates rooms the way StateTask does. So the create frame here should match the real one, which is the title, an empty string and an int 0, and not a single byte.

Several of the new flows need only a logged-in hub, not a room. The rift needs that, and so does the lobby, which must create its own room. So I'll split the login half out into `LogIn()` and have `EnterRoom` call it before creating and entering the room. The room-screen wait stays the same: the level is StateRoom and the StateRoom component has a non-empty `RoomName`. I'd rather keep the existing helper and reuse it than copy the login steps into each test.

For the speed round, the room's mode ack always answers beat mode. Pressing Start as-is would land in StateGame, so I set the private `byGameMode` field to 0 by reflection first and then expect StateGameSpeed. Grading goes through `GetEndTime`, the message the Bar's timer sends, so I drive it with that message. The boundaries are inclusive: at most 4 is perfect, 6 cool, 8 great, 10 bad, and anything over is a miss. I test at exactly 4, 6, 8 and 10, plus 10.5 for miss, so an off-by-one in the comparisons shows up. The server scores 100, 80, 50, 20 and 0, so the score roll's target should reach 250. I wait with `Until` and then assert, so a timeout fails on the value and not silently. The test then sends 1200/10 to reach the round's end. The end panel in `PanelEvent[1]` should show 250, my own nickname first, and a perfect count of 1.

For the beat round, the scene's load sends 1213, and the reply fills the DanceControl hub's data. I pin `songStartTime` at 8 and my slot at 0. Then a `JudgeResult` event with grade 0, combo 1 and notesLevel 3 should come back as a score of 300 under `roles["0"]`. That checks both the outgoing 1208 frame and the incoming total.

Sharing needs the room's `PanelNotice` handed to ShareSDKManger. With no valid platform, the notice should read `SHARE_SDK_MANGER_TIP1` and `isShare` should stay false. For the rift, I preload StateRift after login and wait until `RiftManager.misson` is set. I then check that two resets are left and that the reset prompt is `RIFT_DES_01` formatted with 30. After confirming with OK, I tap Node0 and then ButtonPK. The current state should become StateRiftGame and the loaded level should pass through StatePreLoad.

The lobby test preloads StateLobby and taps ButtonCreate. It expects the room screen to show the name from `STATE_LOBBY_ROOM_NAME_1`. The scenes need the bundles, such as toasts and the room, under the game data folder. The other suites are being changed to copy StreamingAssets there, and I still need to check that this suite's setup does the same.